After a scene load, an ObjCache still holds objects that were destroyed with the old scene, and its root may be gone too. GetObj should then hand back a live, fully set-up object of the requested type, including the clip for audio objects, without failing.

GetObj takes the next entry from mUnused. When that entry is null because its scene destroyed it, the code loads a fresh prefab from path inline. That bypasses the normal creation path for the requested type, probably skipping type-specific setup. Whatever the object, it is then parented to ScoreRoot.transform with no check. RecycleObj already allows for ScoreRoot being gone after a scene change, but this assignment does not.

Instead of patching the inline load, I'll have the null case call GetObj(type) again. That takes the next unused entry, or once the list is empty, builds a new object the usual way, with the same setup a cache miss gets. The recursion ends because every pass removes one entry from mUnused. I'll also guard the parent assignment against a null ScoreRoot, so the object is then left unparented. Tests should load a new scene, then check that GetObj returns the live "Mask(Clone)" and that an "Audio" object carries its "pop(Clone)" clip.